The job sheet form and several sibling forms are hard to read and search. Identifiers carry misspellings ("Recipent", "Invocie", and in other forms "Recievable", "Cheked", "withhels"), locals have meaningless names like str2 and str4, and the code is full of redundant casts to DataTable and DataRow on typed dataset members. Searching for "Recipient" or "InvoiceDescription" misses these spots, and the noise hides what the save and invoice logic does. Please clean up the naming and casts across these forms without changing any behaviour: the same values are read, validated, saved and reported as today.

Today the form's save path builds a task ID from "J", the current year and a slash, plus the next job sheet number padded to four digits. It raises one invoice per owner share, or a single invoice for the chosen recipient, writes an email history entry, and then stamps fields on the first row of tblMaintenanceTasks. CreateInvoice does the same for invoice numbers with the "INV" prefix padded to five digits. The logic is fine. The problem is that it is hard to follow. The recipient field is spelled RecipentID, the description box is txtInvocieDescription, the generated numbers sit in str2, str3 and str4, and every Select on dBProc.GetOwnerProperty or dBProc.GetNameNEmail and every write to dB.tblMaintenanceTasks[0] goes through an explicit cast.

The casts are redundant because these members are typed dataset tables and typed rows. A typed table already is a DataTable, so Select works on it directly, and a typed row already is a DataRow, so the string indexer is available without a cast. Another form already calls this.dBProc.GetOwnerProperty.Select with no cast, which shows the shorter form compiles. The same reasoning applies to Program.SystemSetups.FindBySystemKeyName("FILE_SERVER"). Dropping the cast there does not change what happens if no row is found; both forms fail on the indexer the same way. The lookup-into-a-temp-then-assign pattern in the load code (str, str2, str3, str4) adds nothing, so I assign the ToString results straight to the text boxes. Where a local does carry meaning, I give it a real name: nextJobSheetID and taskID in the save path, nextInvoiceNo and invoiceNo in CreateInvoice.

I could leave the typos alone and only add comments, but then anyone searching for "Recipient" or "InvoiceDescription" still misses these places. The same misspellings repeat in the edit form and in other forms, so fixing them in one place only would leave the code inconsistent. I want to do the same rename everywhere the same idea appears. That means RecipientID and txtInvoiceDescription in the edit form as well, and the sibling fixes to txtTotalReceivable, totalChecked and withheldMoniesTextBox.

Renaming a private field is local to the form. txtInvocieDescription and the other misspelled boxes are designer-generated controls, though, so their declarations and initialisation in the designer files probably need the same rename, or the build breaks. I also need to check that nothing binds to these controls by name string, for example a Controls["..."] lookup or a resource key. I am leaving the RefNo filter strings, the EmailHistoryR2 argument order and the report generation exactly as they are. Only the names of things change. Odd existing names like toalPayment, toalIncomeTextBox and invoicess are still there; I am not widening the scope to every oddity at once.

There are a few edge cases. The validation message "Please enter invoice description." and the focus behaviour must stay identical. The data column names such as "InvDescription" and "InvoiceNo" are strings tied to the database, so they must not be touched even though they sit next to renamed identifiers. RecipientID is still unset if neither the owner nor the holiday maker branch runs. That matches current behaviour and is not something this cleanup should alter.

To test this, the project must build with the designer files updated. Then a save should still produce a task ID of the form J plus the year, a slash and a zero-padded four-digit number, and an invoice number of INV plus five padded digits. Owner invoices must still be split by PercentOwn, and the email history row must still carry the description text in the same argument slot. A quick run through the edit form, statement and payment forms should confirm that the renamed boxes still show and validate their values.